The Advanced Flight Plan Details window misbehaves in several ways. Just stepping through legs in the leg picker can rewrite a leg's fuel figures, with no refuel change made. On first opening, the selected aircraft's pilot role, name and tail number stay blank until another aircraft is picked. The radio frequency list does not follow the selected aircraft. Deleting a frequency can leave the flight's external contact frequency pointing at a channel that no longer exists. The window should show data faithfully, and change fuel only when the user ticks the refuel box.

When a leg is picked, the code sets cbxRefillOnLeg.Checked from RefuellingatEndOfLeg. That assignment raises CheckedChanged whenever the value differs from the leg shown before. The handler then rewrites FuelAtStart and RetainFuelifNotRefuelling for the leg now selected. So moving from a refuelling leg to a non-refuelling one changes fuel data the user never touched, and the comment above the assignment already admits this. I want the handler to react only to the user's own action. I will bind it to the box's Click event instead of CheckedChanged. With AutoCheck the tick flips before Click is raised, so the handler still reads the new Checked value. A keyboard toggle probably also goes through Click. A suppress-flag around the programmatic assignment would also work. But every place that sets Checked would then have to remember to raise the flag, while tying the handler to Click holds wherever the box is set in code.

The radio list has two faults. RedoFormContent counts channels on the selected aircraft but builds each item's text from ThisAircraftFP.Aircraft.Pilot, which may be a different aircraft. It also never clears the list, and it never refreshes when another aircraft is chosen. cmbRadioFreqList_SelectedIndexChanged and btnDeleteAirRadio_Click both index PilotRadioChannels of the selected aircraft by combo position, so the list has to match that aircraft exactly. I will move the fill into cmbWhatAircraftToEdit_SelectedIndexChanged. There it clears the list first and uses the selected aircraft throughout, so it rebuilds on every aircraft change.

The first-load blank comes from order. RedoFormContent selects the first aircraft before CmbPilotRole is filled. The handler's crew part is guarded by CmbPilotRole.Items.Count <> 0, so it does nothing the first time. Near the end, the code sets cmbWhatAircraftToEdit.SelectedItem = 1. That passes an integer as an item, which probably matches nothing, so it does not re-run the handler. The same kind of line appears for cmbRosterList, cmbSelectMultiCrewPosition and cmbRadioFreqList. I will drop all of them rather than guess what was meant. At the end of RedoFormContent, once the role lists exist and if there are aircraft, I will call the aircraft handler directly. Re-setting SelectedIndex to its current value would not raise the event. The handler's summary must change too, since it currently says nothing is shown until a later reload.

For deletion, FlightsExternalRadioContactFreqNum can refer to one of the pilot's channels. Before RemoveAt, I will check by reference whether the channel being removed is that one, and if so set it to Nothing. This check indexes with cmbRadioFreqList.SelectedIndex like RemoveAt does. With no frequency selected it therefore still throws, as the summary already warns. That precondition does not change.

Other edge cases: an aircraft with no channels, or a Nothing channel list, now gets an empty radio list instead of keeping stale entries. A SingleSeat aircraft's role controls are still governed by the existing crew-type logic, which I am not touching.

Tests should open the editor on a three-leg plan and check the following. Leg, waypoint and aircraft indexes are all 0. CmbPilotRole shows NoPosition and the pilot name reads "Empty" on first load. After a leg edit with a user tick through OnClick, the leg's fields and refuel flag are saved. Recording every leg's FuelAtStart and then stepping the leg picker through 1, 2 and 0 leaves those values unchanged. The test harness should also surface exceptions raised on the UI thread, so a throw inside an event handler fails the test instead of being lost.